Two wire-routing problems with connectors. First, when routing fails and the router falls back to a detour around an obstacle, the path goes out to the left, up over the top, then comes straight back down the same left side. It never crosses to the far side, so the wire overlaps itself. Second, the vertical counterpart of GetHorizontalBypass decides which side to go around by horizontal distance, so it often picks the wrong edge. Both should produce sensible detours.

In the unable-to-route fallback, the vertex list starts at startPoint and moves to the obstacle's left edge less HorizontalClearance (numArray[0]). It then rises to the top plus VerticalClearance (numArray[3]). After that it adds the same left-top vertex a second time and drops back down at the left x to endPoint.y. The result is a duplicate point and a path that doubles back on itself. The detour should instead run across the top to the right edge plus clearance, probably numArray[2] as max x, then descend to endPoint.y before ending at endPoint. That gives four distinct corners that wrap over the obstacle. The UNABLE_ROUTE_WIRE message still gets written.

The vertical bypass helper returns a y edge as the side edge, but it measures distanceToMin and distanceToMax from `from` to points at the box's Min.x and Max.x. So the side is chosen on the wrong axis. I'll measure to (from.x, Min.y) and (from.x, Max.y) instead, matching how the returned edge is used. I won't rework the rest of the method. The tie rule stays as it is: distanceToMax >= distanceToMin still picks the min edge with sideDirection -1. A null obstacle still returns 0 without touching the ref values. The doc comment needs to say y distance now.

Tests should check the fallback path's vertex sequence, with no repeated vertex and a final vertical leg at max x plus clearance. For the bypass, a point near the bottom but horizontally centered should pick the min edge, one near the top the max edge, and an exact midpoint the min edge. Callers of this helper probably deserve a look in case they compensated for the old behavior.